Paging the chart view with the keyboard does not work right. Paging down moves the visible data range the wrong way and squashes it, because only the bottom edge changes. Paging left or right changes only the left edge, so the view gets narrower or wider instead of sliding. Paging should move the whole visible window by the intended amount, up to the data limits, and keep its height and width unchanged. Otherwise users lose their zoom level every time they page through the data.

In the paging handlers, `_dataAxisRect` is treated as a rectangle whose edges can be set one at a time. Its `Width` and `Height` are probably derived from those edges. In the downward branch, the new lower edge is computed as `_dataAxisRect.Top - _dataAxisRect.Height / 2`, which lies above the current bottom, so the view moves up instead of down. Only `Bottom` is then assigned, and `Top` stays put, so the height changes as a side effect. The two horizontal branches have the same fault: they assign `Left` only (either the new value or a clamped value against `_maxDataRectangle`), leave `Right` where it was, and so stretch or shrink the window rather than pan it.

My fix computes the downward target from `Bottom - Height / 2`. In every branch I set the opposite edge as well: `Top` from the new bottom plus the height, and `Right` from the new left plus the width. The order of assignment matters if width and height are computed from the edges. I have to set the partner edge while the old size is still valid, or compute it from a value that does not depend on the edge I just moved. In the right-clamp branch, `Left` comes from `_maxDataRectangle.Right - Width` and is set first, and then `Right` is pinned to the limit. I also think the clamped cases should pin to `_dataAxisRectangles[0].Bottom` and `_maxDataRectangle.Left`/`Right` with the same span. The variable `new_xmax` in the third branch is really the new left edge. The name is unclear, but I leave it.

The logic that keeps the cursor at its data value, or pins it inside the edge, already depends on correct edges, so it should start working with this fix. Tests should check that after each paging step the window keeps its width or height, moves in the right direction by half a page where applicable, and stops exactly at the data limits without shrinking. I should also look at the other paging branches for the same single-edge pattern.